The P8 export's accessory lookup doesn't give each owner occurrence its accessories. It groups by the two IDs joined together, so an owner with several accessories isn't collected under one entry. Each owner should map to all its accessories, with repeated owner–accessory pairs listed once.

The method gathers owner–accessory tuples from three sources: the harness, the occurrences and the top-level main occurrences. It concatenates them, calls Distinct, and then uses a three-selector GroupBy keyed on pair.Item1.ID + pair.Item2.ID. That key treats each pair as its own group, so the shape that reaches ToDictionary is not a map from owner to accessories. Distinct on the tuples also compares the occurrence objects themselves. The same owner–accessory pair reached through two sources can probably survive it when it does not hold the same occurrence instances.

I'll keep the joined-ID key only to remove duplicates: group by it and keep the first of each group. Then I'll group again by Item1 with Item2 as the element, so ToDictionary gets one entry per owner. The comment needs to say the same thing. A test should cover an owner with two accessories, which must give one key holding both. It should also cover a pair that appears in both the harness and occurrence sources, which must be listed once.